Several test classes in the feature tests each keep their own private copies of the same small helpers: one that builds a selection or content view and binds it through FeatureStackFactory, and one that reads the option the print ticket currently holds for a feature. The copies go by different names (Present, PresentContent, Option, Selected), and one preset test spells out the full ticket XPath inline. The shared test support should offer these once, so each test reads the same way, new tests don't copy the boilerplate again, and a change to the XPath or binding happens in one place.

Right now this test class defines three private static helpers. Present<T> news up a SelectionView<T>, hands it to FeatureStackFactory.CreatePresenter with a FeatureStackId, and returns it. PresentContent does the same for a ContentView. Option takes a feature name such as "%psk%PageOutputQuality" and calls PrintSchemaCore.GetTicketData with "/%psf%PrintTicket/%psf%Feature[@name='...']/%psf%Option/@name". Another test class has its own Present<T> that also calls Xml.Start before binding, plus a Selected helper with that same XPath. A preset test writes the XPath inline.

These helpers are the same across files apart from their names, except that the other class's Present<T> also calls Xml.Start first. That is the real problem: the ticket XPath now exists in at least three places, and the view-binding code in two. If the XPath format or presenter wiring changes, someone has to find every copy. The different names also make the same check read differently from one test file to the next.

The code gives two obvious places to move things into. Binding belongs to the view fakes, since SelectionView<T> and ContentView are the test doubles being bound, so I'll give each a static Of(FeatureStackId) factory. Then a call reads SelectionView<BaseData>.Of(FeatureStackId.PrintQuality), and the type argument sits on the class and isn't passed to a helper method. Reading the ticket option fits the Xml helper class, which already builds ticket and capability fragments like Selected and Feature. So I'll add Xml.TicketOption(feature) there, next to the code that writes ticket XML. I could put both in one shared base test class, but that forces inheritance on test classes that don't have it now. Static members on existing helper types avoid that.

For edge cases, behaviour must stay exactly the same. Of must create a fresh view each call and bind it once, so tests like the config-lock one still get a new SelectionView<ToggleData> for IncludeCoverPageWithFax. TicketOption must pass the feature string through untouched. The toggle test builds it as "%" + feature.Replace(":", "%"), and that caller-side conversion stays where it is. The other class's Present<T> still runs Xml.Start with its own feature and options first, so I keep that wrapper and only swap its body to return SelectionView<T>.Of(id). After that its Selected helper and the now-unused PrintSchema using directive can go. This class still calls PrintSchemaCore.GetPrintTicketXml directly, so whatever using it has for that stays.

Other changes come with this. Every call site in this file moves to the new names. The other feature test class's Selected calls become Xml.TicketOption, and the preset test's inline GetTicketData call is replaced too. The field NumberPath in this class holds a parameter path, not a feature option path, so it isn't a duplicate and stays. Any other test file that may have its own copy of these helpers still needs a look.

No new test is needed, since only test plumbing changes. The existing assertions are the check: the selection test still expects "%psk%High" after Choose, the fallback test still expects "%psk%Draft" from both the view and the ticket, paper selection still writes "%lps%Sheet", and the toggle and lock tests still see the same enabled and restricted flags. If all of these pass unchanged, the shared helpers behave the same as the copies they replace.